In the logger's action-logging helper, the local variable that holds the message being built is named `message2`. The name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, and logging behavior must stay exactly as it is.

`Log_Action` copies `message` into a local called `message2`. If `extraData` is non-null and has entries, it builds a new string in a `StringBuilder`: the message, a line break, an "ExtraData:" header, and one "key : value" line per entry. That result is assigned back to the local, and the method logs it through `ILog` with an `Action(type):` prefix. The only problem is the name. `message2` reads like a leftover duplicate when the variable is really the final text that gets logged. I'll rename it `fullMessage` everywhere it appears in the method.

I'm not restructuring the method, for example by assigning straight from the builder or dropping the local. A pure rename can't change the output. The null and empty checks on `extraData`, the builder contents and the log format string all stay the same. The variable is local, so nothing outside the method depends on its name. A test on the logged text, with and without extra data, would keep passing unchanged.